Several model classes compare the nullable CancelCycles and WaitCycles against their minimum with an explicit nullable cast on the literal. The cast is redundant noise. We want simpler checks with exactly the same validation results and messages as today.

Today `Validate` checks `_flagCancelCycles && CancelCycles < (int? )1`, and does the same for WaitCycles. The explicit `(int?)` cast on the literal adds nothing. With an `int?` on the left, C# already applies the lifted `<` operator and converts `1` to `int?` implicitly. Dropping the cast keeps the semantics identical. A null value makes the lifted comparison false, so null still passes. An unset flag still skips the check, 0 is still rejected and 1 is still accepted. I don't want to rewrite the checks with `HasValue` and `.Value`. That would change more text than this cleanup needs and risks shifting the null behaviour the comments describe.

The same pattern appears in at least one other model class. That class should get the same edit, and any remaining occurrences probably need a look so the code stays consistent. Tests should pin these cases: CancelCycles 0 yields the "must be a value greater than or equal to 1" message naming CancelCycles. A value of 1 yields nothing, and a null value yields nothing. An unassigned property is not checked at all. Invalid values for both properties in one call return both messages.